Several local variable names in the scroll-view positioning code are misspelled or unclear: celSize, spiteValue and temScrollContent. These make the layout math harder to read. Rename them to clear, correctly spelled names. Scrolling behaviour must stay exactly the same.

This method works out where the scroll content should sit for a given passId. It takes a 128×128 cell size, three columns and a gap of 80 between rows. From passId it finds the row, then the row's y offset. It subtracts half the screen height, clamps the result at zero, and writes it into the content RectTransform's anchoredPosition.y. The misspellings are only in locals. celSize should be cellSize. spiteValue is really the spacing between rows, so spaceValue says what it is. temScrollContent becomes tempScrollContent. This fits the wider naming cleanup going on across the project, such as bgmSourcel, cilckCell and tempTarGetCell.

All three are local to the method, so renaming them in place touches nothing outside it. Serialized fields and reflection lookups are not involved here. The bgmSource rename is different, and its tests that read the field by name need updating alongside it. For this method, the row math and the clamp must stay exactly as they are. A test could check that a given passId still gives the same anchoredPosition.y as before, including the case where the value clamps to zero.